The settings menu stops building once the project has its own type called Selectable, because the plain name no longer clearly means Unity's UI control. The menu should keep greying out the host-only settings on guests, exactly as it does now.

SettingsMenu uses the bare name Selectable in two places. The first is the array of host-only controls (season, randomEvents, gameSpawner, objectSpawner, hideBaseboard, and altHandPhysics when VR is on), which gets walked when season.interactable no longer matches isServer. The second is the parameter of the static SetInteractable. Both mean Unity's UI Selectable. Probably a project-level type with the same simple name now sits in the global namespace, so the compiler either picks the wrong type or reports the name as ambiguous. One of the new UI scripts, InteractableUIController, already writes UnityEngine.UI.Selectable in full, which supports that reading.

I could rename the project type or add a using alias, but either choice reaches into other files. An alias could also mislead readers of this file. Fully qualifying the two uses keeps the fix local and leaves behaviour alone: the null entry for non-VR is still skipped. Any other file that uses the bare name still needs a look. The test is simply that the project compiles, and that guests still see these controls disabled while the host can still use them.